When a subscribe and an unsubscribe for the same channel are both buffered on the server, the unsubscribe always wins on replay, whatever order they were called in. An unsubscribe followed by a resubscribe loses the subscription. The last call for a channel should decide.

On the server, the subscribe method does not subscribe at once. It records the channel and its event names in SubscribeBuffer, and unsubscribes go into UnsubscribeBuffer. Later, subscribes from mSubscribeBuffer are replayed first and unsubscribes after that. So a channel found in both buffers ends up unsubscribed, even when the subscribe was the more recent call. That breaks the sequence of SafeUnsubscribe then SafeSubscribe on "Active.Server", which a test now exercises before publishing "Saved".

Rather than tracking timestamps or a single ordered log of calls, I'll have the subscribe path remove the channel from UnsubscribeBuffer before adding to SubscribeBuffer. With the fixed replay order, a channel then appears in both buffers only when the unsubscribe came last, so the unsubscribe rightly wins. The replay comment has to say this. The unsubscribe path probably needs no change, since its replay already runs last. A test should check that the listener receives the published value 7 after unsubscribe-then-subscribe.